The engine's code is moving from the DorneRix.Akin namespaces to DorneRix.Ralvotro, and the scan-job sorter still uses the old names. It also reads each job's first scan directory by index, which probably no longer fits the directory collection on ScanSettings. The queued scan jobs must still sort by shortest first path, then by priority.

The comparer lives in the Akin SortingCompare namespace and imports the Akin AutomatedScan namespace. It orders two jobs by the length of each one's first FileScanDirectories entry when both lists are non-null and non-empty, and otherwise falls through to Priority. It reads that first entry with an indexer. The scan queue code now imports DorneRix.Ralvotro.Engine.Data.SortingCompare, so this file has to move to match. The scan runner only uses Count and ToList() on FileScanDirectories, so the property is probably typed as a collection without an indexer now, which means [0] would no longer compile.

I'll switch to LINQ's First() and add System.Linq, and leave the logic as it is. The existing null and Count > 0 guards mean First() never runs on an empty list. First() suits any enumerable, where casting to IList could fail at runtime and ToList() would copy the list on every compare. A test should check three cases: a shorter first directory sorts ahead, equal lengths fall back to priority, and a null or empty list on either job skips the length comparison.